In the update checker, one bad pass stops a background loop for good. If the update feed returns a version string that cannot be parsed, update checks end until the app restarts. A pushed password-change notice with no user stops all later notices. Snooze also leaves old loops asleep through their whole delay, so they can run one more pass. One failure should be logged and the loop should carry on, and snooze should take effect at once.

Today the update loop and the password-change loop both log a caught exception and then rethrow it. The loops run under Task.Run and nobody observes the returned task, so the rethrow ends the loop quietly and leaves only a log entry. A malformed "version" node makes new Version throw, and a reply without "userId" makes the indexer return null, so ToString throws. In both cases that is the end of the loop. On top of that, Task.Delay(checkTimeGap) gets no token, so a loop cancelled by snooze sleeps out the full gap. I'm dropping the rethrow so a failed pass is logged and the loop moves on to its next delay. I'm also passing ct into Task.Delay so cancellation also cuts the wait short. I also want to look at the third loop: one of the three still seems to rethrow, and whether that should change too needs a check. While I'm here, the binding log call passes e.Message as a format argument, so it gets concatenated instead.

Tests should pin down two things. For the update loop: with checkTimeGap at 1000 and an unreadable feed, changing the feed to a newer version still produces the update balloon, and the feed gets restored afterwards. For the notice loop: pushing a reply with empty data over the responder socket gets an answer, and a later wrong-password notice still shows its balloon with the user.